Several test classes each carry their own copy of the same setup and helpers. One copy is the routine that resets the engine, clears PlayerPrefs, releases the user, storage and progress singletons and reads every shipped master list. The others paint placeholder art and compare colours within a tolerance. LooksTests, EmblemTests, UserDataTests and TutorialTests have all drifted into duplicating this. When the reset sequence changes, it has to be edited in four places, and a missed copy means tests start from different states. I want one shared definition that all these tests use, with the tests' behaviour unchanged.

Right now LooksTests has three private static helpers. FreshStart calls EngineHost.Reset, deletes PlayerPrefs, releases Singleton<UserDataManager>, Singleton<LocalStorage> and Singleton<ProgressManager>, then counts n upward from 1 until ProjectConfigConstants.CheckMasterlistsDownload returns true, which reads every master list. Paint loads a Texture2D from Resources, reinitializes it to the given size, fills each pixel from a callback and applies it. AssertColor checks each of the four channels against a 0.01 tolerance and reports the expected and actual colours. EmblemTests has identical Paint and AssertColor copies, and its FreshStart opens with the same reset body. UserDataTests repeats FreshStart word for word, and TutorialTests inlines the same sequence inside its test method.

The duplication is the whole problem. Nothing is broken yet, but the reset order matters: singletons are released before the master lists are re-read. Any fix to that order, such as releasing one more singleton, would have to be made four times. Paint also relies on Resources returning the same object for a path, and that assumption deserves a single comment, not two.

I'll create one static class, TestSupport, with public FreshStart, Paint and AssertColor whose bodies match the current copies exactly, so behaviour doesn't move. A shared base class would also work, but xUnit test classes don't need inheritance for this. A base class would also force UserDataTests and TutorialTests to inherit Paint and AssertColor they never use. A plain static helper is the least intrusive choice. I'm not switching to xUnit fixtures either: each test currently resets state at its own start, and a class or collection fixture would change when the reset happens.

For callers, LooksTests drops its three helpers and calls TestSupport.FreshStart, TestSupport.Paint and TestSupport.AssertColor. EmblemTests keeps its own FreshStart, because it does extra work: it paints the shape and pattern art and instantiates the EmblemGenerator prefab. Only its opening body becomes a call to TestSupport.FreshStart, and its Paint and AssertColor uses point at the shared class. UserDataTests loses its private FreshStart. In TutorialTests the inline sequence becomes one call, placed before DialogManager.Instance is touched. In the current code DialogManager.Instance is fetched between the singleton releases and the master-list loop, so moving it after the master lists are read is a small reordering. I believe it's harmless, but that test is the one to watch.

Edge cases are few. Paint mutates a shared Resources object, so tests that paint the same path depend on painting before the game reads the texture. The shared version doesn't change that. The `using System.Collections.Generic` directives in the old files may now be unused, and removing them is optional cleanup I can check afterwards.

No new test is needed, since this is a refactor. The existing tests pin the behaviour down. They include the shirt pixels at offsets from (39, 116), the emblem pattern colours, the saved user round-trip, energy spending and the tutorial steps. All of them should pass unchanged, and their passing is what confirms the shared helpers match the originals.